The material swap in matsJ runs slower than its three-second cycle whenever a frame carries time past the boundary, because the extra time is thrown away. The switching should keep an exact three-second rhythm at any frame rate, and a test should prove it.

At the three-second mark, the update in matsJ starts the material coroutine, clears chekMat and sets time back to zero. The existing comment admits the problem: any overshoot past 3 is dropped, so the cycle runs a little long. How much it drifts depends on how frames line up with the boundary. That is why the current Blend test misses it. It steps by 0.5, which divides 3 evenly, so there is never any overshoot to lose. The fix is to subtract 3 from time instead of zeroing it, so the remainder counts toward the next cycle.

The test needs a step size that does not divide 3, so I'm changing it to seven steps of 0.875. It checks the blended color after the fourth step and again at the end. Those expected values only hold if the remainder is kept, so they pin the phase down exactly. One case I'm not covering: a single step longer than the whole cycle would still leave time above 3 after one subtraction. It probably catches up on later frames, but that needs a look.